When I click a factory row in the factory editor, the certification body combo and text box sometimes show a different value instead of that row's body, so pressing update can overwrite the body. The body's country is also lost after saving and reopening a file. Each row should keep both.

Right now, when a factory row loads into the editor, ComboBoxFACTORY_DATA_FACTORY_O1 and TextBoxFACTORY_DATA_FACTORY_O1 are first filled from FACTORY_O. Then, if FACTORY_L is not DBNull, both are filled again from FACTORY_L. The comment even notes that the issuer controls end up holding FACTORY_L. So any row with both columns set shows the wrong body, and an update probably writes FACTORY_L back as the body. I'm dropping that second block rather than reordering the two, because reordering would just make FACTORY_O win by accident. FACTORY_L should never drive the issuer controls. Whether FACTORY_L needs its own place in the editor still needs a look.

Separately, the file save and load code handles FACTORY_D and FACTORY_M but not FACTORY_S, so the body's country is dropped on save. I'm adding FACTORY_S to both the read and the write, next to FACTORY_D.

The test should add two factories with different bodies and countries. Clicking each row should show its own body and country, with the combo and text box matching. Updating should leave the rows unchanged. Saving and reopening should keep the countries, and the required-field validation on save should still fire.